On the batch special-price activity detail screen, pressing Enter while editing a cell in the goods grid, for example the batch activity price, does not move on to the next cell the way users expect. Data entry should flow cell to cell with Enter, and the screen should handle that key itself.

Today the form's ProcessCmdKey probably does not claim Return for the goods grid, so Enter either does nothing useful or falls through to default grid behaviour. To decide where to go next, the form's key handler needs each column's configuration, such as whether it is locked. I'm having the column setup code keep the configuration item on col.Tag, so the handler can read it back without a second lookup against the settings by column name. Other screens probably rely on the same thing. I still need to check that nothing else uses the column Tag.

For the test, I add a row to the goods list and make the price cell current. Then I begin an edit and call ProcessCmdKey with Keys.Return through reflection, since the method is non-public. The assertion is that it returns true, meaning the form handled the key. I also have the NewActivity helper call form.SetControlState after filling in the fields, so the grid is in its editable state, as it would be for a real user, before keys are sent.